The test that exports a page to PDF through the progress dialog fails now and then for no reason tied to the export itself. Under libgdiplus, an EMF+ page gets a resolution taken from whatever memory happened to hold, and the page scale derived from it sometimes fails. The test should still cover the progress dialog path (wait loop, shown dialog, shadow) and the PDF write, but it should pass reliably on every run.

Right now the test builds a PdfRenderDocumentController with ImageFormat set to EImageFormat.EmfPlus. It drives a SlowPageDocument through RenderDocumentControllerProgressDialog while a timer closes any error box that appears and records its name. It then asserts that no error boxes appeared, that rendering happened, and that the single page's Image is a Metafile. The flakiness comes from libgdiplus: it leaves the EMF+ page's resolution uninitialised, so the page scale computed from it is sometimes bad and the export fails. The test is meant to cover the progress dialog's wait loop, the shown dialog and its shadow, plus writing the PDF from the rendered page. The image format is incidental to that.

So I will switch the controller to EImageFormat.Png, assert that the page image is a Bitmap, and drop the now unused System.Drawing.Imaging import. I will also rename the test and reword its comment so they no longer promise a metafile, and say why PNG was chosen so nobody switches it back. I could try to work around the uninitialised resolution, but that bug is in libgdiplus and not in this code, and this test is not the place to pin metafile behaviour. EMF+ export may still deserve its own coverage, and that needs a look separately. The test keeps checking that no error box shows, that bRendered is true, and that exactly one page comes out.